Fur rendering misbehaves when the fur is re-initialised at runtime, for example after FurLayers changes: each re-initialisation shortens the fur again. Separately, when the custom SSS shader path is used, the base material never actually becomes the new simple-lit material. Fur length should stay stable and the base material should be swapped correctly.

InitializeFur records PreviousFurLayers and then multiplies FurLength by 0.6 to match the newer shader's fur length. Start calls InitializeFur, but the PreviousFurLayers bookkeeping suggests other code probably calls it again when the layer count changes, and every call scales FurLength once more, so the fur shrinks. The scaling is a one-time conversion. I will move it into Start, before InitializeFur runs, rather than guard it with a flag. That keeps InitializeFur free of side effects on FurLength. I still need to check that nothing else depends on the order inside InitializeFur.

In the isUsingCustomSSSShadersForRWROX branch, the code assigns a new Material to rend.materials[0]. In Unity, Renderer.materials returns a copy of the array, so that assignment is lost and the following rend.materials[0] calls change the old material. Assigning through rend.material replaces the first material on the renderer. A test should check that FurLength stays the same across repeated InitializeFur calls and that the base material uses the simple-lit shader.